The uninstall helper for the Morph driver has local variable names that describe the wrong things, which makes the cleanup logic hard to follow and easy to misread. The Startup-folder shortcut path is held in a variable called `commonPath`. The registry handles for the Windows Installer UpgradeCodes key and its per-code subkey are named `HKLM_Software` and `HKLM_Customer`. I want these names to say what they actually hold, so that anyone reviewing when the shortcut is deleted and when the driver is kept can trust the code as written. Behaviour should not change.

Today the shortcut cleanup gets the Startup special folder, combines it with `_appLinkToUse`, and deletes the file if it exists. The variable holding this path is `commonPath`, which suggests a common or shared folder, but the comment and the code both point to the per-user Startup folder. The registry check opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UpgradeCodes` under HKLM for writing and stores the handle in `HKLM_Software`. It then opens the subkey named by `_upgradeCode` into `HKLM_Customer`, and if that subkey exists it sets `_driverDelete` to false. Neither name matches the key it refers to, and that is the whole problem: the code reads as though it inspects a generic Software key and a customer entry.

I'm renaming rather than restructuring. `linkPath` describes the shortcut's full path. `HKLM_UpgradeCodes` and `HKLM_UpgradeCode` mirror the parent key and the single subkey, and they keep the existing HKLM_ prefix style so the code stays consistent. I'm not changing anything else: the writable open flag, the Close calls, the null checks and the order of operations all stay exactly as they are. A pure rename keeps the review trivial.

Every reference inside each block has to move to the new name. That includes the Close calls, or the method won't compile. These are locals, so nothing outside the method depends on them. There is no new behaviour for tests to pin down. Any existing checks, that the shortcut is deleted when present and that `_driverDelete` stays false when the upgrade-code key exists, should pass without change.